Calling FuncGrpSaveTempFile on the GRPVGLDRLib interface does not pass the file name the way the control expects, so saving a temp file can fail or receive a garbled path. The method should marshal its file name the same way the interface's other string parameters do, so saving works reliably.

Right now FuncGrpSaveTempFile declares its szFileName parameter as MarshalAs(UnmanagedType.LPWStr), and its doc comment says this is deliberate: unlike the other string parameters, it is a null-terminated wide string rather than a BSTR. This is a dispatch-style interface, with DispId(619) and PreserveSig plus InternalCall, and the comment itself says the other string parameters are BSTRs. The control probably expects a BSTR here too. It may read the length prefix or hand the pointer to BSTR APIs, so a plain LPWStr buffer can give a wrong length or a bad read. The fix is to use UnmanagedType.BStr and rewrite the comment so it states that the file name is a BSTR like the others. I am not adding a wrapper or a separate overload, because matching the convention the rest of the interface already uses is simpler.

The signature and return type stay the same, so callers need no changes, though any caller that pre-marshals strings is worth a look. A test should save to a path that contains non-ASCII characters and spaces, and confirm the control writes the file at exactly that path.